Restarting the game between tests does not reliably bring the game's static state back to how it was at load. Static fields that get their starting values from initializers can end up zeroed or null instead, so tests of dialogs, objectives and tutorials start from a state the real game never has. Each launch should begin with every static field at its load-time value.

Today `Restart` walks every type in the `GameManager` assembly. It sets each static field that is neither a constant nor readonly to its type's default, then calls `TypeInitializer.Invoke(null, null)` on the type to rebuild the initial values. As I understand it, a type initializer does not run again this way, so fields whose starting values come from initializers stay at the defaults that were just written over them. I would rather not try to re-run initializers at all. Instead I record each field's value the first time `Restart` meets it, in a static dictionary keyed by `FieldInfo`, and write that recorded value back on every later launch. Reading a static field through `GetValue` should make the runtime run the type's initializer first, so the first value recorded is probably the real load-time value.

Caveats: for reference types I restore the same instance, so a collection that a test mutates in place would carry over into later tests. The dictionary is shared by every `GameTest` subclass, so if test classes run in parallel it probably needs a look. Readonly fields are still left alone, as before. A test should check that a static field with an initializer holds its initial value again after the game changes it and `Restart` runs.